When a transaction is saved with net-amount round-off enabled, the round-off figure is worked out separately in two places: once for the header's RndOffAmt and again for the round-off journal entry. Nothing makes those two stay the same, so a later edit to one could leave the stored header and the posted journal out of step. The round-off amount should be worked out once and used for both, so they always match.

Right now the header block sets RndOffAmt to Math.Round(TFinalAmt - TNetAmt, 2) when chkNetAmtRndOff is checked. After kind.Create(mst), and only if kind.Journal is non-zero, the journal block works out the same rounded difference again into a local Amt_RndOff inside the round-off branch. That local sets the direction (BookDr compares Amt_RndOff > 0 against kind.Journal > 0) and the Math.Abs amount passed to AddToJournal. The two expressions are the same today, so what is saved agrees. But they are two separate copies, and nothing ties them together if someone changes the rounding in only one place.

I will move the calculation up so it happens once, before the header Set, and have the journal branch read that same local rather than declare its own. The local now lives in the enclosing loop body, so I need to check that no other Amt_RndOff is declared later in that scope, because C# would reject the clash. Working it out every pass, even when the box is unchecked, is a cheap subtraction with no side effects. The journal guard still compares the raw TFinalAmt and TNetAmt, and I am not changing that. A test should save a document whose final and net amounts differ by a fractional amount, in both journal directions. It should check that the header RndOffAmt equals the amount posted to the round-off account and that the Dr/Cr sides are as before.